The ImageCache class is hard to read because its fields have cryptic abbreviations: ht, ar and td. Its private initAnImage method calls its parameter newString, although every caller passes an image URI. Anyone maintaining the cache has to work out what each name stands for before they can follow the lookups. The fields and the parameter should have descriptive names that say what they hold: the map of loaded images, the file archive, the temp directory and the image URI. Behaviour must stay exactly the same. This is a readability cleanup only.

ImageCache keeps a Hashtable of ImageXML objects keyed by image URI. It also holds the FileArchive and temp directory string it was constructed with, plus a counter. The public accessors getDimensions-style and getXMLAsResource-style check the table with ContainsKey, call initAnImage on a miss, then cast the entry. getComponentID reads the table directly. initAnImage increments imageCounter and stores a new ImageXML built from the URI, archive, temp directory, counter and quality. None of that logic needs to change. The problem is only that the names ht, ar, td and newString tell a reader nothing. I'll rename them to images, fileArchive, tempDirectory and imageURI, which matches the imageURI naming the public methods already use.

The fields are private, so the rename stays inside this class. Nothing outside can reference them, and I can update every use here: the constructor assignments, both try blocks, getComponentID and initAnImage. Renaming the initAnImage parameter is also local. C# callers pass it positionally, so nothing breaks. I considered renaming the constructor parameters too, but archive and tempDir are already readable, and they are public surface that named-argument callers might rely on, so I'll leave them. imageCounter is already clear. The licence-validation calls in the constructor have unclear names, but they are not part of this cleanup, and I won't touch them. I'll keep the comment about the counter being incremented before use, since it still holds.

An edge case worth keeping in mind is that getComponentID still does no ContainsKey check. With an unknown URI, the Hashtable indexer returns null and the cast result gets dereferenced. Renaming doesn't change that, and I'm not altering behaviour here. Because this is purely a rename, the useful test is a behavioural one. The first image initialised gets counter 1, and later ones get the next numbers. A repeated URI reuses the cached ImageXML instead of creating another. The project should build cleanly with no leftover references to the old names.